Exporting lines to file crashes with an IndexOutOfRangeException when the second input file has fewer lines than the first. The export should finish anyway and write an empty value for each name that has no matching line. Short value files are a normal case and should not abort the export.

ExportLinesToFile reads two files with File.ReadAllLines into names and values. It loops id from 0 while id < names.Length and concatenates names[id] and values[id] into content. The loop bound comes only from names, so any time values is shorter, values[id] goes past the end and throws. The existing comment even records that precondition. A missing file still throws FileNotFoundException, and that part is out of scope.

I am keeping the loop bounded by names.Length, because the header already writes names.Length as the count and the output should stay aligned with it. I considered taking the minimum of the two lengths, but that would silently drop names and make the header count wrong. Instead I guard the read with id < values.Length and use String.Empty when there is no matching line. Extra lines in values are still ignored. I will rewrite the comment to match the new behaviour. Tests should cover a values file shorter than names, an empty values file, and equal lengths, where the output is unchanged.